The roof base model builder assigns its triangle groups a smoothing mode, Phong, that the renderer's smoothing enumeration does not define, so the project does not build. Roof envelopes should still render smoothly, using a smoothing mode the renderer actually supports.

When the builder adds each envelope as a triangle group, it sets Suavizado to True and SmoothingMode to TriangleSmoothingMode.Phong. Other operations reference similar mode names (Volumetric, DoublePrecision, Facetado, AngleWeighted and others), so the enumeration is probably limited to None, Vertex and Angle. I still need to check its definition. Phong means interpolated per-vertex normals, so Vertex is the closest match. Angle is the right choice only where the old name said angle-weighting, as in the loft code. I keep Suavizado True so the flag and the mode agree. The visibility rule for mode 2, the colour taken from the first triangle, and the zero edge width all stay as they are.

The other builders also need updating, and so do the nearby file-move and volume-location calls. A test should check that a built roof group has SmoothingMode Vertex and Suavizado True, and that the solution compiles.